The console logger's Log override and its colour helper use single-letter names that say nothing about what they hold. The writer is called `i`, the severity is `e` and the fallback colour is `c`. Anyone reading or changing how log lines are formatted or coloured has to trace each one back to see what it means. Please rename these locals and parameters so the code reads plainly. This is part of a wider readability pass over the licensing core. Nothing a user sees should change: the log text, its layout and its colours must stay exactly as they are.

Log stores Console.Out in a local named `i` and sends all of the line except the optional code through it. It writes the timestamp, the bracketed severity, the message text, the optional code, the machine metadata and a newline, and then, if Details is present, a tab and the details. Around these writes it sets Console.ForegroundColor, taking the text colour from GetConsoleColor(e, c). That helper switches on `e` and returns `c` in the default branch. Reading `i.Write(i.NewLine)` or `return c;` tells you nothing until you go back to the declarations. Since `i` normally reads as a loop counter, it actively misleads. The other files in this pass have the same problem with names like `e`, `fmt` and `@useCount`, and get the same kind of treatment.

I'm going with `output`, `severity` and `defaultColor`. They describe what each value is, and `defaultColor` matches the local in Log that is passed in for it, so the call site reads naturally. I'm keeping this a strict rename. I won't restructure the method, pull the resource lookups into fields or change which writer any call goes through, because this pass should carry no behaviour risk and be easy to review. GetConsoleColor is private and static, so renaming its parameters affects no callers. Only the references inside the two methods need updating, and I'll make sure every use of the old names is replaced so nothing is left pointing at a name that no longer exists.

There is no logic change, so a test only needs to confirm that nothing moved. With Console.Out redirected, a message with and without Code, and with and without Details, should produce identical text. Each severity, and an unmapped one, should still give the same colour as before, including the fallback to the console's current colour.